The host's "show" command now lists every active Image as PARENT/NAME: SPRITE, but the scenes the host builds give that listing nothing useful to read. The direction signs all look alike, so a player can't tell which way a sign points. Several cards share one name, so their texts and pictures can't be told apart. In the third game, nothing says which way a card should be sorted. The fourth game's boxes have no sprite at all, so they never appear. In the fourth and fifth games, nothing pairs an arrow with the number or cat it belongs to. Each scene should be playable from the listing alone.

The "show" command prints a line only for an Image that is enabled and has a sprite, in the form parent name, slash, object name, colon, sprite name. Today `Directions()` loads its sprites through `Sprites("Swipe", 4)`, so the four direction signs differ only by a generated name that means nothing to a player. I'll load them by the direction they mean: Down, Left, Right, Up, in that order. That order has to match the index each script uses for `swipeRender`. I believe it does, but I still need to check it against every script that reads `swipeRender`, because a wrong order would make the listing say the wrong direction with full confidence.

In the second game, every card's text is called "CardText". In the third game, every card prefab's child is called "Picture". Because the listing prints only the immediate parent, lines under "Card0" through "Card3" are already separate. But the Text lines print only the object's name, so four "CardText" entries can't be told apart. I'll append the index to both names. The third game's categories matter more. The script sorts category B one way and the others the other way, and right now the sprite names say only "CategoryA" and so on. Naming them "LeftA", "RightB", "LeftC" and "LeftD" puts the sort direction into what the listing shows. I'll add a comment stating the rule, so nobody renames them back.

The fourth game's box prefab is built without a sprite, so "show" skips it and the player can't see or count the boxes. I'll give each box the "Box" sprite, which should have no effect beyond making it visible in the listing.

The arrow-to-number pairing is the structural part. At present each swipe arrow and its number are siblings under a "Choice" object. Both are named plainly, "Swipe" and "Number", so the listing can't say which arrow goes with which number. Renaming them alone doesn't solve this, because a Text line shows only its own name and an Image line shows only its immediate parent's name besides its own. I'll name each number "Number" plus its index and create the arrow as a child of that number's object. The arrow's line then reads "NumberN/SwipeN: Left", which links it to the Text line "NumberN". That means the texts must be built before the arrows, so the order of those two assignments swaps. The fifth game works the same way: I'll keep the cat objects in an array while building them and parent each arrow to its cat, so the line reads "CatN/SwipeN: direction".

Reparenting has side effects I need to check. An arrow that is a child of a Text or a cat now inherits that object's position and visibility. If a script deactivates a number or a cat while its arrow should still show, or places the arrow in world space assuming its old parent, the behaviour changes. I probably need to read the fourth and fifth managers to confirm they only toggle the arrow's Image and set its sprite. The arrows are still created disabled, as before.

A test should drive each scene through the host and check the "show" output. The direction sprites should be listed by their real names, card texts should be distinct, the third game's category sprite names should carry Left or Right, boxes should appear with the "Box" sprite, and each visible arrow should sit under the number or cat it belongs to. The test should also compare, for each index, the direction listed against what the script actually accepts as the right swipe, which pins down the Down, Left, Right, Up order.